Label templates misbehave at the edges. When no label application is current, asking for the current templates passes an empty keyword through instead of giving back nothing. Asking for one application's templates can skip the background load or miss applications that were never loaded. Both should give dependable results.

Today the LabelTemplates getter hands TemplateKeyword straight to GetTemplatesForAppAndLabel, even when the keyword is empty because no application is current. GetLabelTemplates only loads anything when _allTemplates is completely empty. It never joins _templateThread, so it can read a dictionary that is still half-filled. If some other application's templates were already cached, a keyword that has not been loaded yet goes unloaded. I'll have the getter return an empty collection when the keyword is null or empty. GetLabelTemplates will join the loader thread the way GetTemplatesForAppAndLabel does, then call LoadTemplatesForApp for a keyword missing from the dictionary. Loading just that one app avoids reloading everything, and a keyword that no application has still throws.

The tests should pin down three things. LabelTemplates is empty right after start, before CurrentLabelApplication is set. GetLabelTemplates("Address") finds its resource template after "Shipping" has already been loaded. After InitializeTemplates, GetLabelTemplates("Medical") returns the Patient resource template. The doc comments on TemplateKeyword and GetLabelTemplates need rewording to match.